The export custom action breaks when the localized dialog title contains a quote or similar character, as some translations do. The title is placed straight into the JavaScript command, so the menu item fails to open the export dialog in those languages. Export should work with any translated title text.

Right now the control reads a localized resource for the export dialog title. For picture libraries it uses the key "CustomAction_PictureLibrary_ExportDialog_Title2". For other lists it builds the key from list.BaseType. It then formats that raw text into a javascript: command inside single quotes, calling exportPictures or exportItem. Any apostrophe in the translation ends the string literal early, and the generated script is broken. A backslash or line break does similar damage. English strings probably never hit this, which is why the problem shows up only in some locales.

I will encode the title with SPHttpUtility.EcmaScriptStringLiteralEncode, which means adding the Microsoft.SharePoint.Utilities using. Hand-escaping apostrophes would miss backslashes, quotes and control characters, and the SharePoint helper covers all of them. Changing the quoting style would only move the problem to the other quote character. Both branches need the same treatment. Other controls that build similar commands probably need the same check. A test should feed titles containing an apostrophe, a double quote and a backslash, then assert that the command string stays one well-formed literal that decodes back to the original title.